Several test classes repeat the same two steps to begin a run: open the menu with "goplay" and MySnake set to a snake name, then look up the snake. RunTests keeps its own private copy of this. Every test class should share one way to start a run, so the setup stays the same everywhere and lives in one place.

Today ControlTests and PauseTests call Play.FromMenu("goplay", "MySnake=string:Ben") and then take Play.Snake().transform. PowerTests does the same with a snake argument but keeps the GameObject. RunTests has a private static StartRun(string snake = "Ben") that does both steps and returns the Transform. Because that helper is private to RunTests, the other classes write the setup out again. If the menu command or the key format ever changes, four classes need editing. So I will move StartRun into the shared Play helper with the same signature and default.

I return the Transform, as the RunTests version already does, because most callers want it. PowerTests can take .gameObject from it and then untag the snake. In ControlTests, HoldingOutsideTheBoundsScoresNothing sets the position directly on the returned Transform. The private helper in RunTests goes, and its calls become Play.StartRun, passing the snake for the hazard theory. This is pure refactoring, so each test's assertions must stay unchanged and still pass.